The form in the Acc.Pay.Hogugi designer file is missing field declarations for several labelFennotro labels, so the project probably does not build or the form cannot load. The form's labels should be declared and work again without changing its layout.

The designer class ends right after the closing of its layout method, which finishes with ResumeLayout(false). There are no private fields for labelFennotro6 through 9 or 11 through 18. The layout code probably still creates and places these labels, so every reference fails to resolve. Other forms in this pass have the same gap: Acc.Cash, SqlTools and Acc each lack their label, button, textbox or groupbox fields. I am fixing the forms the same way.

I am declaring each missing field as GeneralFRM.AminControl.LabelAmin, the Amin label type, even though the names say Fennotro. This matches the sibling Hogugi form. I would rather add the declarations than remove the label usages, because removing them would strip visible text from the form. Numbers 1 to 5 and 10 are not in my list. They are probably declared elsewhere already, and that still needs a look so nothing is declared twice. A test should check that the project compiles and that the form opens with all these labels shown.